The Lightning chart adapters and layout groups no longer line up with the names used elsewhere in the client. The localized-string lookup they call has an unclear name, and the shaft-centerline plot origin, the bounds mode and the axis id they refer to are now spelled differently in the shared code. The bearing-clearance adapter should use the current names everywhere while behaving exactly as it does today. That means the same logger name, the same exception and debug texts, and the same origin offset for each plot origin. It matters because the chart project has to build and stay consistent with the rest of the client.

The bearing-clearance adapter fetches its logger name, a debug message and several exception texts through EQGJPBARWG.NOGYKNVMWD with numeric ids: 16720, 16466, 18055, 16784 and 16848. The name of that accessor is unclear to anyone reading it. The same id-based lookup is now reached through StringTable.Get, so I move every call site in this adapter to that name and keep each id unchanged. The texts users and logs see stay the same. The origin switch also refers to ShaftCenterlinePlotOrigin.Center, which is probably now spelled Centre in the enum. That case still sets the origin to 0f. The other cases still use bearingClearance or -bearingClearance, and anything else still reaches the default NotSupportedException built from ids 16784 and 16848 around the origin value.

I am not adding an alias or a compatibility shim for the old names, although that would shrink the edit. Keeping two spellings for one enum member or one lookup would leave readers unsure which is canonical, and the switch would need to handle both. A straight rename keeps each value's meaning untouched.

The rename has to be applied across the chart project in one pass, not just in this adapter. The key-phasor adapter uses the same string accessor. The layout groups, Cartesian3DChartGroup, PhaseClockChartsLayout and GapChartsLayout, set BoundsMode.Fill, which becomes Stretch. The custom-label axis check compares against AxisId.XAxis, which becomes CartesianX. Its hard-coded message should name the new member too. Where a bare Resources reference could now bind to the wrong class, I fully qualify it to the Plot.Lightning Properties resources. Any remaining users of the old names elsewhere in the solution still need a look. Tests should pin down that each plot origin gives the expected offset from bearingClearance, that Centre gives zero, and that the looked-up strings for these ids are the same as before.